The wrap transform treats the world as exactly 2560 units wide, and that width is repeated as a literal in several places. A level with a different width would wrap sprites and parallax layers at the wrong point and cause visible jumps. Wrapping should follow the world width the camera uses, so every wrapping object agrees on one value.

In DORDANOR_WrapTransform the world width is written as 2560 in three jobs. It corrects xChange after a camera wrap, so a jump of 2000 or more either way is read as a short move across the seam. It keeps transform.position.x in the range from 0 to 2560. It shifts sprites ahead of the camera near each edge, using the camX <= 560 and camX >= 2000 checks. The background spawner also restarts spawn positions past 2560 at 0. The wrap period therefore lives in several places and can drift from the camera. I am replacing every 2560 with DORDANOR_PlayerCamera.worldWidth, and the spawner's wrap check is changing the same way. That makes the camera the single owner of the value, rather than keeping a local constant per script.

I am leaving the 2000, 560 and 500 thresholds as they are. They are still absolute numbers, so they only make sense while the width is close to 2560. For a very different width they probably need to scale too, and I should note that. The clamp loops use strict greater-than at the top and less-than 0 at the bottom, so a sprite exactly at worldWidth stays there. A test should set a width, move the camera across the seam both ways, and check that sprites land within the range and that xChange stays small.